A new-land battle (plunder, occupation, hot land, reclaim) has no battle UI to load when it is played for real, so the fight cannot be shown and no result screen appears. The new-land battle needs its own battle UI prefab, set up the same way as the other modes' battle UIs.

The loop in Prefabs builds one prefab under "UI/BattleUI/" for each name in a fixed list: Normal, the raids, the infinite-tower modes, Colosseum, the guild modes, EventPVP and FriendMatch. Each one is built by the same callback, which keeps the mode name. The new-land loader asks for "BattleUINewLand" through GetUIScene. Until now, cBattleController only set up a loader for NewLand when simulating, and that run uses the Colosseum loader, so no real NewLand battle ever asked for that UI. Now the real path gets its own loader, and the lookup would fail.

The simplest fix is to add "BattleUINewLand" to that list. Writing a separate builder would repeat the shared setup for no gain. The comment on the list says the other modes' info panels are turned off. The callback probably decides that from the mode name, so I should check how it handles the new name. The new-land test should run from the plunder tap into BATTLE_MAIN and then wait until a cUINewLandResultPopup exists.